Several methods in the pet resonance config code use a local variable named `list` for the `player_pet_resonance` collection. The name says nothing about what the collection holds. The same vague naming turns up in neighbouring client code. Each local should get a name that says what it contains, so the lookups are easier to read and review. Behaviour must stay exactly the same: the same entries are returned, in the same order, under the same conditions.

In this file three places pull `conf.player_pet_resonance` into a local called `list`. The first is the getter that sets `_resonanceLevelMax`, which takes the id of the last entry. The second is the lookup that scans backwards for a matching `resonance_id`. The third is the lookup that scans backwards for the first entry whose `sum_of_pets_combat_power` is at or below `petCombatPower`. None of this is broken. The name `list` just makes the reader look up what it holds, and the comments about ascending order read better once the variable is clearly the resonance entries. I plan to rename the local to `resonances` everywhere it appears. I will leave the loop shape, the `>=` comparison, the `Count - 1` indexing and the null returns untouched. I also considered fixing the empty-list throw that a comment already notes, but that would change behaviour, and this is meant to be a naming-only pass. The same pass covers sibling files: `array` in `GetSpellIDs` becomes `spellIDs`, and the `aliveStageUnits` locals become `aliveUnits`. Other files probably need the same treatment and still need a look.

A rename can only go wrong by colliding with another identifier in scope or by missing a reference. Each method scope needs checking to confirm that `resonances` is not already used there. The build should then compile with no references left to the old name. Existing tests for the max-level getter and the two lookups should pass unchanged. The cases worth pinning are a combat power between two thresholds, a power below the lowest threshold returning null, and an id that is not present returning null.